When the identify step at the start of a calibration fails, the error is not shown as a calibration notification and the calibrating state is never set, so the failure is effectively lost. The calibration view's Title also throws when no calibrator is assigned. Identify failures should be reported like any other calibration error, and the Title should still render without a calibrator.

Today CalibrateAsync awaits IdentifyAsync(0) on the matching entry in CalCollections before it creates m_cts and before it enters the try. The existing comment says this plainly: a failure there never becomes a notification and IsCalibrating is never set. The same applies if FirstOrDefault finds no collection whose Ports match Cal.Ports. The null reference is thrown outside the error handling. The fix I want is to move the identify call to the top of the existing try block. I do not want to wrap it in its own try/catch, because that would copy the reporting logic. Inside the try, its exceptions take the same path as measurement failures. I should check that the catch and the cleanup reset IsCalibrating correctly when the failure comes this early. It is probably set just before the try. IdentifyAsync still receives no token, so Cancel cannot interrupt it.

Separately, Title reads Calibrator.IVAIdentifier directly. A binding evaluated before Calibrator is assigned throws. Using a null-conditional makes it render with empty parentheses. Tests should cover two things. First, an IdentifyAsync that throws, and a missing matching collection, should both produce the calibration error notification and leave IsCalibrating false. Second, Title should render when Calibrator is null.